The shared mobile library no longer compiles against the current service layer, which blocks the new desktop host. The helper that loads outage statuses into the session still expects the old outage-status DTO, while the outage service now returns its statuses in the response model the rest of the services use. The offline alert calls no longer match the dialog service's error method, and the outage service interface name is ambiguous between two namespaces. The session should hold the statuses exactly as the service returns them, with offline behaviour unchanged.

Today this utility checks `networkStateManager.IsConnected` before each remote call. When it is offline, it shows `AppResources.InternetConnectivity` through `dailog.ShowError` with three arguments and returns. Otherwise it calls the service. For outages it awaits `outageService.GetOutageStatusesAsync()` and copies `OutageStatuses` into `AppSession.OutageStatusList`. If the result is null it falls back to an empty list. Both that field and the fallback are typed as `List<OutageStatusDTO>`.

The build breaks for three reasons. First, the outage service's result is now a response wrapper whose `OutageStatuses` is a list of `OutageStatusResponse`, not `OutageStatusDTO`. The assignment and the session field no longer line up. Second, the dialog's `ShowError` probably takes a fourth parameter now, likely a callback, with no default, so the three-argument calls fail. Third, the file imports both `DALSALIN.Mobile.Services` and, it seems, an interfaces namespace, and both probably expose an `IOutageService`, which makes the bare name ambiguous.

I will retype `AppSession.OutageStatusList` and the empty-list fallback to `List<OutageStatusResponse>`, so the service's list is stored directly. I could instead map each response item back into the old DTO. That would keep callers of the session list untouched, but it adds a translation layer for no gain and keeps the old type alive. For the ambiguity, I will add a using-alias that points `IOutageService` at `DALSALIN.Mobile.Interfaces`. I prefer that to qualifying every use or removing the Services import, because other types in this file still come from that namespace. For `ShowError` I will pass `null` as the fourth argument. That should keep the current behaviour: show the message and return, with nothing to run on dismiss.

A few edge cases need care. The null-result path must still produce an empty list and never a null field. An empty `OutageStatuses` inside a non-null response should stay as the service returns it. The offline branches must still return before any service call. Anything elsewhere that reads `AppSession.OutageStatusList` and touches DTO-specific members still needs a look. So do other `ShowError` callers across the project, which probably need the same extra argument.

A test should mock the outage service to return a response with a few statuses and assert that the session list contains exactly those items. A second case returns null and expects an empty, non-null list. With the network reported as disconnected, the test should check that `ShowError` is invoked with the connectivity message and that the service is never called.